On the final review screen, a user who sees that a row names the wrong song has no way to say so. They should be able to report what was really played, with its title, artist and composer, so the backend receives the correction.

The controller's composer lookup, 뙍, signs the recognition client in inline when its IdString is empty, then calls AddNew. RecognizeFilesAsync in the base class repeats the same login. A report operation needs that sign-in too. So I'm moving it into a protected static SignInRecognitionAsync on the base class and calling it from all three places, instead of copying the login block a third time. ReportAsync then passes the row's recognised artist, title and composer, plus the user's corrected values, to recognition.ReportTrackCorrection and returns its bool, so the view can show a notification only when it succeeds.

The view needs a Segnala button on each row that opens a ReportDialog prefilled from the row. A test should look up a row's composer, send a report with an edited title, and check that the backend receives both the recognised and the reported title. Argument order matters here: the controller takes title before artist, but the client takes artist first.